Connectors built on the shared integration base class never receive an access token. When a token URL is configured, the token method still returns nothing, so any ERP or service that requires OAuth2 bearer tokens cannot be called. The method should request a real token from the configured endpoint using the connector's stored credentials. It should then remember the token until shortly before it expires, so authenticated calls work without fetching a new token every time.

Right now the method reads `GetTokenUrl()`. If that is blank it returns null, which is correct for connectors that do not use tokens. If a URL is set, it only awaits `Task.CompletedTask` and still returns null, so a connector that overrides `GetTokenUrl` gets no token at all. The class already holds `UserName`, `Password`, `ApiKey`, `ApiSecret`, `BaseUrl`, `HttpClient` and the `_cachedToken`/`_tokenExpiry` fields. I will build a standard OAuth2 form post from these rather than add a per-connector hook. If a user name is set, I use the password grant; otherwise I use client credentials. `ApiKey` and `ApiSecret` are sent as `client_id`/`client_secret` only when they are present. Many configurations give the token path relative to the API, so a URL that is not absolute gets joined under `BaseUrl`, with leading slashes trimmed.

On the response, `EnsureSuccessStatusCode` lets a failed login throw instead of quietly returning null. I read `access_token` from the JSON. `expires_in` is optional: if it is missing or a number that is not an int, I assume 3600 seconds. I subtract 30 seconds and clamp at zero so a very short lifetime does not produce an expiry in the past. The caching check earlier in the method probably already compares against `_tokenExpiry`; I should confirm that. Tests with a fake message handler should cover four things: the grant type chosen for each credential case, the resolution of relative URLs, the default lifetime, and that an error status throws.